The OneGate base URL always includes the port, so a server on 443 produces addresses like "https://host:443/login". Those strings don't match the URLs the site actually reports, which makes URL comparisons and the favicon address look wrong. The default port should be left out of generated URLs, and non-default ports should still appear.

Right now ConnectionInfo.BaseUrl is a plain interpolation of Scheme, Server and Port, so it always writes the port out, even when the port is the default for the scheme. Every URL built from it on OneGateWebAPI, such as UrlLogin and probably FaviConUrl, carries that redundant ":443". I could special-case 443 for https and 80 for http by hand. Letting UriBuilder build the Uri and taking GetLeftPart(UriPartial.Authority) is shorter, though, and it already knows each scheme's default port. It also lowercases the host and does not leave a trailing slash.

For the edge cases, a non-default port on either scheme has to keep its port, for example http on 8443. The host matchers such as IsOneGate still need to accept the default-port form and reject a different port, and I should check how they compare authorities. The test should check that UrlLogin and FaviConUrl have no ":443". It should check that an http/8443 BaseUrl keeps ":8443" with no trailing slash. It should also check that IsOneGate accepts a portal URL and rejects ":8443".